In CharacterAnimator, the field that holds the main camera's CameraManager is called camController. That name does not match the type, and it reads as though it were a different component. Rename it so it names what it holds. Behaviour must stay exactly the same: head and spine bone rotation, and the Aiming animator flag, should work as they do now.

CharacterAnimator fetches Camera.main's CameraManager in Start and keeps it in camController. In the bone loop, it rotates each BoneSegment's bone around transform.right using getVerticalAngle() minus the segment offset, scaled by seg.wieght. It then sets the "Aiming" bool from isAiming(). Both uses are guarded by a null check, because the camera may have no CameraManager. The name "camController" suggests some camera-controller type, not the CameraManager the field actually holds, so I'm renaming it to cameraManager. This fits the related clean-up where CharacterMotor's platformer field becomes movementController.

This is a pure rename of a private field. Nothing outside the class can reference it, so only its assignment and uses here change. I'll keep both null guards and the existing comment about the field possibly being null exactly as they are. I'll also leave the seg.wieght spelling and _moveController alone, since touching them isn't needed for this rename. There is no new behaviour to test. The check is that the project compiles and that aiming and head tilt behave as before in play mode.